Report templates fail to load, or load with wrong values, in several ordinary situations. A template file with an XML declaration or leading whitespace does not parse. Self-closing elements confuse the element reader. Style strings that have spaces around separators, or an entry with no colon, throw or produce keys that do not match. Numbers such as font sizes and widths are parsed and written using the machine's culture, so templates saved on one locale break on another. Templates need to load the same way everywhere.

Right now LoadXML passes the whole file text to XmlTextReader as a fragment with XmlNodeType.Element. It then calls Read once and hands the reader to ReadXML. A real document, with an XML declaration, comments or leading whitespace before the root, does not fit that model. The fix is to read from a StringReader in normal document mode and use MoveToContent to skip to the first element. ReadXML only runs when that node really is an Element. Since File.ReadAllText is already there, wrapping the text is the least disruptive option. Reading from the path directly would also work.

In ReadXML, a self-closing element like `<box/>` never produces an EndElement. The loop after ReadCustomXML would then read past it and eat the siblings. I capture IsEmptyElement before ReadCustomXML runs, because that call may move the reader, and I return true right away in that case. This probably needs a look in subclasses that override ReadCustomXML, to confirm they don't expect to consume children of an empty element.

The style parser splits on ';' and ':' and indexes nv[1] blindly. A trailing fragment without a colon throws IndexOutOfRange, and "font : 12" stores keys with stray spaces. I skip any part with fewer than two pieces and trim both name and value. Numbers go through getFloat, setFloat and the FontSize getter, and all use the current culture. On a comma-decimal locale "10.5" misparses or throws, so all three use CultureInfo.InvariantCulture.

Tests should cover these cases:
- loading a file that has an XML declaration
- an empty root or child element, checking that the siblings still load
- styles with spaces and a malformed entry
- round-tripping 10.5 under a de-DE thread culture